Tests that enter the main screen as a new player stop as soon as the bottom panel shows. They are left with the first guide task still running: its dialog is up and its arrow points at the festival button. Any test that goes on from the main screen, such as fishing, has to fight that guide. The main-screen helper should leave a new player past that first guide task, so later steps start from a plain, usable screen.

Right now EnterMainScreen starts fresh, taps quickLoginBtn and startBtn, and returns once BasePanel/bottomContainer/BottomBasePanel(Clone) exists. For a new player, the first guide task then opens. It shows the NewGuide_Dialog/mask_btn dialog, then a focus_collider arrow on the festival button. The guide test already walks these taps by hand. Other tests that call EnterMainScreen and then tap the festival button are probably tapping the guide's arrow rather than a free screen. So the guide steps belong in the shared helper, not copied into each test.

I'll append the same sequence to EnterMainScreen. Wait for the dialog's mask_btn and tap it. Wait for focus_collider and tap it. Then wait until Base.GuideDataManager reports it is no longer guiding. The guide test can then shrink to EnterMainScreen plus its checks: that 20010 is logged with guideId 1, and that after the next profile sync the task is marked done and no next task starts. The end message reaches the server on its own threads. For that reason I won't wait on the log inside the helper, and the test waits for it itself.